The RestProducts tests carry a separate case that pins what the helpers return when no product class matches. That is more than this suite needs to cover. Trim it, but keep the check that an empty product list is rejected with ArgumentNullException.

HelpersGiveEmptyResultsWhenNothingMatches builds RestProducts from one product whose class name is "C;x". It then asserts three things: GetProductClass gives 0, GetRfaAttachmentUri("2025") gives an empty string, and constructing RestProducts from an empty list throws ArgumentNullException. The first two only pin fallback values for input that matches nothing, and I don't want the suite tied to them. The constructor guard, though, is a real contract and must stay covered. The tests I'm trimming in other files follow the same line: keep the behaviour callers rely on and drop the rest.

I could keep a shrunken test holding only the throw assertion. A one-line fact for that is thin, so I'm moving the assertion to the end of the preceding test, after its family and variant id checks. It builds its own RestProducts instance, so it doesn't depend on that test's earlier state. I'm not touching RestProducts itself. Its no-match behaviour stays as it is, just no longer asserted.